When a panel gets a new IP address (for example from DHCP), the tree ends up with two entries for it. The old entry stays red because it no longer answers. The panel at its new address shows as a separate unit. Admins want a "Resolve Duplicate" action, offered both in the tree's context menu and as "Add Red Unit to List" in the menu bar. It should merge each red unit into the answering unit that has the same MAC address. The merged unit keeps the red unit's name, group and position. If nothing matches, the user should be told.

Today the tree view model reacts to AddUnit, SearchNetwork and the other events, but nothing links a red node to a live node carrying the same MAC. I plan to subscribe a new handler, DoResolveDuplicate, to a ResolveDuplicateDevice event. It goes through every Red unit that has a non-empty Macaddr. For each one it looks for another unit whose status is neither Red nor ConnectionError and whose MAC matches, compared case-insensitively since MAC strings can differ in case. The found node is removed from its parent's children. The red node then takes the found node's IP, Status, Version and Macaddr. I move the data onto the red node, not the other way, because the red node holds the name, group and position the admin set up. Removing the found node keeps Units free of duplicate IPs. I log a deletion and then a move using the existing Delete_Unit and DragDrop_Node strings. If nothing is resolved, the status bar shows msgNothingToResolve. Any error goes to HandleException, the same as the other handlers.

A test should cover two things. First, when the matching unit does not answer yet, nothing changes and the count stays at three. Second, once it is Green, its group empties. The same roomA object is still at its place and keeps "Room A". It now carries the other unit's IP ("10.0.0.4"), Green status and version.